Admin document endpoints for service providers, such as vendor assessment uploads, find a provider by id alone, ignoring which account owns it. A user can act on another account's provider. Each lookup should match only providers owned by the caller's parent account and otherwise return the usual not-found response.

Each of these methods currently loads the provider with `_context.ServiceProviders.FirstOrDefaultAsync`, filtering only on `Id == request.ServiceProviderId` and `!IsDeleted`. Nothing ties the row to the caller, so any valid id passes. The fix is to add `q.UserId == parentId` to the query, where `parentId` comes from `_extractParent.GetParentIdAsync(userInfo.Id)`. That way a sub-user sees the same providers their parent owns. The first method probably already computes `parentId` before its lookup, so it only needs the extra condition. The vendor assessment method doesn't have it yet, so I compute it right before the provider query.

I'm putting the owner check in the query rather than fetching the row and comparing afterwards. An unowned id then goes down the existing `serviceProvider == null` branch and returns the same "No such service provider found" message. A request from another account can't tell an unowned provider from a missing one. The HIPAA upload method needs the same treatment, which means moving its `parentId` call above the lookup. The separate service that loads `provider` without even an `IsDeleted` check should get the owner filter too.

Tests should cover three cases. A provider owned by another parent returns not found. A sub-user can reach their parent's provider. A deleted provider is still rejected.